Each time the daily rewards panel opens, its collider widens again. After a few openings the clickable area no longer matches the panel. Also, changing the centered reward while a margin animation is still running does not stop the old animation. The collider should be sized correctly on every open, and only one margin animation should run.

In Show, the BoxCollider width is set to col.size.x * UIScalerX.UIRange / 1.333f. Because it reads the current size, every call multiplies the value already scaled by the last call, so the width grows each time the panel opens. I cache the first width I see in colSizeX and always scale from that. Zero is my marker for "not cached yet". That works as long as the collider's original x size is not zero, which seems a fair assumption. The similar compounding spacing in DailyMaxRewardsController is being fixed at the same time.

The margin issue is that StopCoroutine(ChangeMarginC(...)) builds a new enumerator, and that new one is not the instance that is running, so nothing stops. I keep the Coroutine returned by StartCoroutine in marginCoroutine and stop that handle, with a null check for the first call. A test should open Show several times and check that the collider width stays the same. It should also change the center twice in quick succession and check that only the last animation controls margin.